In the rank detail view, closing the gift dialog without getting the prize still runs the confirm path. The prize label then shows it as claimed with the claimed styling. Only a prize that was actually got should display as claimed. Closing the dialog should behave like a cancel.

`ItemRankDetailWidget` builds a `GiftController` through `GiftController.Create` and passes `GetRewardConfirm` and `GetRewardCancel` as callbacks. Closing the gift dialog also ends in the confirm callback, so `GetRewardConfirm` sets `labelGift` to the claimed text (string 743 with the gift name) and the claimed colour. That happens even when nothing was got. `GetRewardConfirm` only receives the button, so it has no way to tell a real claim from a plain close.

I could add a separate close callback, but that means changing `Create`'s signature and every caller. I'll have the controller record success instead. `BuySuccess` sets a read-only `IsGot`. The widget keeps a reference to the controller it created, and in `GetRewardConfirm` it calls `GetRewardCancel` and returns when `IsGot` is false. The reference is assigned right after `Create`, which is also before the `DisableClick` branch for a battle that isn't over yet. `giftController` is only set on that path, so confirm must never run before it. A test should cover closing without buying, which should leave the label in the cancel state, and a successful buy, which should show the claimed label.